Once a text property has its first non-blank value, the getter keeps returning that value forever. This holds even when the user later edits the text in the same culture that supplied it, so corrections never show up. An edit in the culture that provided the primary text should replace it. Edits in other cultures should still leave it alone.

Today the setter ignores blank values. It assigns `_primaryText` only when it is null, then always does `_texts.AddOrUpdate(UserContext.Culture, value)`. The getter returns `_primaryText` whenever it is set, and only otherwise falls back to the user's culture. So the first value wins permanently. If someone fixes a typo in that same culture, the dictionary is updated but the getter keeps serving the stale text. I don't want to drop the "first value wins over every culture" rule, because edits in other cultures must still not change the result.

I'll also replace `_primaryText` when the current culture's stored entry equals `_primaryText`. I read that entry before `AddOrUpdate` overwrites it. Matching on the value avoids a separate field for the source culture. The catch is that a different culture holding identical text would also take over. Because the values are equal, the getter's result only changes on later edits, which I accept. Primary text loaded as a single element may have no dictionary entry, so it is probably not replaceable this way; that still needs a look. Tests should cover a same-culture edit updating the getter, an other-culture edit not changing it, and blank values being ignored. The getter comment needs the same clarification.